Attachments on converted email items come through empty. Each row of the attachment table holds the attachment's bytes, file name and extension, but the resulting Attachment objects carry none of them, so the output has nameless attachments with no content. The RTF header written for bodies also ends its colour-table line with the wrong newline order. Both should produce correct output.

In the loop over p_Attachments.Rows, each row gets a fresh TORTEZA.SysMessagingItems.Attachment, which is then added to m_Attachments if it is an attachment the code recognizes. Nothing copies the row's data into it first. The table's columns are keyed by property tags: "3701" for the binary data, "3707" for the long file name and "3703" for the extension. So every attachment reaches downstream with no AsArray, FileName or Extension. I'll fill those three properties right after construction. Callers don't always build the table with every column, and values can be DBNull, so for each property I check Columns.Contains and then DBNull before casting to byte[] or string. That way a partial table just leaves a property unset instead of throwing. I'll check whether other tags should map too, but these three are the essentials.

Separately, HEADER_FOR_RTF joins its colour-table line with "\n\r". That is the reversed line ending, so I'm changing it to "\r\n". A test should build a DataTable with only the "3701" and "3707" columns, pass it to EmailItemE with an empty row, and check that the single attachment comes back with the same bytes and file name. The missing "3703" column also covers the missing-column path.